Typing into a rendered Silverlight text box never reaches the UIT TextBox model. Its Text stays at the old value, so anything bound to or reading the control misses what the user entered. Edits in the UI should flow back into the model.

The renderer creates a System.Windows.Controls.TextBox, sets the UIT control as its DataContext, and binds TextProperty to "Text" with UpdateSourceTrigger set to Explicit. The TextChanged handler is then meant to push the value to the source. The binding's Mode is never set, though, and in Silverlight a Binding defaults to OneWay. A one-way binding has no source update to perform, so the explicit push cannot reach the model. The fix is to declare the binding TwoWay and keep the explicit trigger, so updates still happen only when the handler asks. I also reword the comment to say the binding is both two-way and explicit.

I keep the explicit trigger rather than switching to the default. Silverlight's default for text updates on lost focus, which would delay the model update and change when updates arrive. A test should render a UIT TextBox through the manager, set Text on the resulting Silverlight TextBox, and assert that the UIT control's Text now matches. It should also check that setting the model's Text still updates the view.